The navigation bar height lookup on Android reads a resource through a hard-coded numeric id. That id breaks silently whenever the generated resource table is regenerated, so it can return the wrong dimension. It should keep resolving the action bar height dimension across builds. Also, the status bar density variable's name is unclear.

Right now GetNavigationBarHeight(float) passes the literal 2131099650 to GetScaledDimensionPixelSize. A comment admits the id is fixed at build time and changes if the generated resource table is regenerated. Any new resource, or a change to a library's resources, can shift that number. The lookup would then return some other dimension, or throw if nothing sits at that id, and nothing would flag it at compile time. The fix is to reference the generated constant Resource.Dimension.action_bar_height. The build then keeps it in step with the real table. I should confirm an action_bar_height dimension resource really exists in the project, or the build will fail.

While here, I am renaming the local `result` in the status bar height method to `density`. That method reads DisplayMetrics.Density, fills outRect from the window's visible display frame and divides outRect.Top by it. Its behaviour stays the same. A useful test is that the navigation bar height equals the action_bar_height dimension's pixel size scaled by density, after resources are regenerated.